The monthly-schedule classes hand the service-type number to the base billing constructor as a non-string value. The base class expects that position as a string, so it relies on implicit conversion. Make every call site pass it explicitly as a string, without changing behaviour.

In this file the base constructor call passes i介護保険情報._pサービス種類 straight into the slot that follows the empty string after en.送迎減算.不明. The sibling schedule classes (14, 65, 61, 62, 23, 72, 22, 78) do the same with iサービス種類_番号, and 73 does it with i介護保険情報._pサービス種類. That value is probably an Integer or similar, and the parameter is probably a String. The code then depends on VB's implicit narrowing conversion. That breaks under Option Strict On, or when an overload is resolved by argument type.

I'll wrap the argument in CStr at each call site rather than change the parameter's type. The service-type value is still used as a number elsewhere, for example in GetKobetuWaribiki and Getサービス種類名称, so its type stays. I apply the same edit to every sibling constructor so they stay consistent. Other subclasses not yet touched still need a look. A test should confirm that each class still builds, and that the stored service-type string matches the number's text, with no leading zeros added or lost.